When a player's city is still migrating to another world at startup, the game should show the migration dialog with its arrival time and a Cancel choice, and it should not show the Items screen. Quit should leave the game. Today this path is not covered by a test, and the startup may not hold up when the tutorial check is held back.

The other file gets a comment saying that init() asks fteMgr for the tutorial's first step even when the tutorial check waits. That wait happens when CheckMigrate puts up a migration dialog at the start. In that order, fteMgr can still be null when it is asked. So the fix belongs where the other managers get their lazy setup, next to cloudMgr and errorMgr: fteMgr is filled from FTEMgr.getInstance() if it is null. Skipping the tutorial call during a migration would touch more flow, and guarding at the call site would repeat what this setup block already does for the other managers.

The test starts the server in migration mode and plays in. It computes the expected text from the seed's playerMigrateStatus migrateTime through DateTimeChatFormat2, so the message must match exactly. It asserts that Cancel shows and Items does not. It clicks Quit, waits two frames, and checks EngineHost.QuitRequested. Leave(server) runs in finally.